When a user policy and an operator policy both set a numeric argument, merging them fails if either value lies outside the 32-bit integer range. Byte limits such as max-length-bytes commonly exceed about 2.1 billion. Both GetAllDefinitions and GetDefinition should still merge these keys to the smaller value. Values that fit in an int should keep coming back as int, as they do today.

Right now, when a key appears in both policies, GetAllDefinitions and GetDefinition pass each value through Convert.ToInt32 and store Math.Min of the two. The policy values are often longs. A value like 4000000000 makes Convert.ToInt32 throw an overflow, so a vhost with large byte limits cannot be merged at all. Switching the conversion to Convert.ToInt64 and taking the minimum as a long fixes the range problem. I can't simply store a long in every case, though. Callers and the existing test expect the merged max-length to be the int 500, and boxed equality would break if it became 500L. So I narrow the result back to int when it lies between int.MinValue and int.MaxValue, and otherwise keep the long. That keeps current results unchanged and makes wide values work. Non-numeric values such as strings still throw, so the comment only needs Int32 changed to Int64.

Keys set in only one policy go through the non-overlap branches, which I don't touch, so values like expires remain 100L. I also update the GetDefinition doc to say the result can be a long. The test should give both policies a max-length-bytes above Int32, for example 4000000000 and 3000000000. It should assert that both methods return 3000000000L, and that the existing int expectation for max-length still holds.